Report Settings currently finds the report designer by loading it from its assembly at runtime. If the designer is missing, the user gets a "not part of this build" message. Now the designer ships in the build, so the window should always open it directly on the report layout file, bound to the active Inventory rows. That path needs a test.

Right now ShowCustomReportSettings loads "DataReports.Design" with Assembly.Load and creates UserDesigner through Activator. It passes the result to frmReportSettings as a plain Control, then calls LoadLayout and sets DataSource by reflection. The designer is now part of the build, so I am moving the work into the form. frmReportSettings will own a typed UserDesigner. Its constructor takes the layout file and the data source, loads the layout and binds the data. A layout file that does not exist yet should still give a new report that Save writes later. The fallback message box goes away.

To test it, the test wizard must look inside the form instead of closing it with the first button. I'm adding an OnReportWindow callback to the helper that handles boxes. When the shown box is a frmReportSettings and a callback is set, the helper records the title, hands the form to the callback, closes it, and returns. The test should check four things: exactly one window titled "Report Settings - Inventory Report" appears, the designer's FileName equals gBase.ReportLayoutFile, the DataSource is the "Inventory" table, and that table includes Inventory_Name.